FindByPK and FindByPK1 take a projection and an optional extraWhere filter, but the filter can only name fields that the projection keeps. Asking for projection "Descrizione" with extraWhere "Bloccato = 0" fails, because Bloccato is not projected. Callers should be able to filter on any column of the entity, whether or not they select it. The same holds across the other generated ADB entity classes.

Today FindByPK builds the key query with findByPK, then applies Select("new(" + projection + ")"), and only after that applies Where(extraWhere). Dynamic LINQ parses the filter against the element type at that point. Once the projection has run, that element type is the anonymous projected type, so any member left out of the projection cannot be resolved. FindByPK1 has the same order and so the same limit, even though it only hands back a reader from dc.GetCommand. The fix is to swap the two steps in both methods. Where then runs against CATes, and the projection comes last. I keep the string building and the null checks as they are. The docs comment also has to be turned around, because it currently states the old restriction as the contract.

Filters that only name projected members keep working, since those members exist on the entity too. With no projection, nothing changes. The same swap and the same comment fix are needed in the sibling classes for PRCal, CFGruppo1, CGMastro3, CAVdaGruppo, SCDistinta, LSRevisione and the rest. A test should call FindByPK with projection "Descrizione" and extraWhere "Bloccato = 0". It should get the row back or null, with no parse error. It should also check that FindByPK1 accepts the same arguments.